The recorded-shows folder in the channel player still refers to the old media-type names, ChannelMediaType.TV and MediaItemType.TV/Radio. The shared enums are being renamed to neutral video/audio names across the codebase, so this folder has to follow the new names to keep building and to keep returning the right recorded shows for TV and radio.

RecordedShowsFolder has two uses of the old names. Its two-argument constructor chains to the single-argument one with ChannelMediaType.TV and then overwrites channelMediaType with the caller's value. When it builds its "Recorded Shows" query, it maps the channel type to a MediaItemType: TV gives MediaItemType.TV, and anything else gives Radio. The enums are probably being renamed elsewhere, since other files move to ChannelMediaType.videoChannel/audioChannel and MediaItemType.Video/Audio/Text. If so, these references stop compiling.

I'm doing a straight name substitution. The constructor chains with videoChannel. The mapping becomes videoChannel → Video, and everything else → Audio. The ternary keeps its shape, so any channel type other than video still falls to audio, as it did before. I'm not restructuring that fallback here. A test should check that a video folder queries Video items and an audio folder queries Audio items. Any remaining uses of the old names in other files still need a look.